When the app runs under Mono on Linux, some of the window behaviour is wrong. Menu items from a child window merged into the main menu do not show the Enabled and Checked state that the child window sets on them. A restored window size comes back enlarged. The saved splitter position is scaled again. The dialogs' OK/Cancel buttons are not placed correctly. All of these should behave the same as they do on Windows.

In this base form's constructor, the saved ClientSize and WindowState are restored from winSettings. Mono then auto-scales the form to its font just before Load. That scales a size that was saved already scaled, so the window grows a little on each run. I'll apply winSettings.clientSize again in an OnLoad override, only when ValidCore holds, and call base.OnLoad afterwards. For the main form's splitter I'll do the same thing: move the SplitPosition assignment out of the constructor and into its OnLoad. The dialogs need their "$this" ApplyResources call moved ahead of SuspendLayout, because Mono repositions the anchored base-dialog buttons only on a resize made while layout is running.

For the menu, Mono probably shows merged copies of the child's top-level items. The child's Popup handler then updates its own items and not the copies on screen. I'll hook Popup on each of this form's top-level items. In the handler I'll find the same-titled item by text and copy Enabled and Checked from its subitems onto the sender's subitems. This only helps if my handler runs after the form's own handler, and it breaks if two items share the same text. Tests should check that a restored size stays the same across several runs, and that the state of a merged menu item matches the child form.